In ResizeKeepAspect, the local that holds the scale factor is named `rnd`, which reads like "random" or "round" and hides what it is. It should have a name that says it is the scaling ratio, so the aspect-ratio math is easy to read. Behaviour must stay exactly the same.

ResizeKeepAspect in PromoEngine takes the smaller of maxWidth over the source width and maxHeight over the source height, using decimal division. It then multiplies both dimensions by that factor and rounds with Math.Round. The factor is stored in `rnd`, a misleading name, since nothing random happens and the rounding takes place later. Renaming it to `ratio` states its meaning. A comment would also explain it, but it would leave the confusing name in place. Since this is a pure rename, the decimal math, the rounding and the int casts all stay exactly as they are.

ReportEngine has a near-identical ResizeKeepAspect instance method with the same `rnd` local, so I'm renaming it there too to keep the two copies aligned. Nothing changes at runtime. A zero-width or zero-height source still throws on decimal division, as it already does. If a test exists, it would only need to confirm that outputs are unchanged for, say, a landscape source bounded by width and a portrait source bounded by height.